Several names in this handler say something other than what they hold, which makes the code harder to review and easy to misread. The region label names the wrong interface. Some booleans in the measure-clipping logic are called "within tolerance" when they actually record which end of the event feature a measure is near. One result is called `isLocationRoute` when it means measures were found. Some variables hold field alias strings but are named like route or line IDs. There is also a redundant cast. I want the names to match their meaning, with no change in behavior.

This is a readability pass, part of a broader naming cleanup in the handlers. Every change needs to leave behavior exactly as it is. The first item is the region around the interface methods. It is labelled `ILrsSoeHandler`, but the handler probably implements `ILrsRestHandler`. I will confirm that against the class declaration before I relabel it, so the region says what it groups.

In the batch loop, `eventWorkspace` comes from `LrsLayerUtil.GetVersionedWorkspace(...)` followed by `as IFeatureWorkspace`. The next line calls `OpenFeatureClass` on it, so the cast only makes sense if the helper returns something less specific. I believe it already returns a feature workspace. I will check its declared return type before dropping the cast. If it really returned a base `IWorkspace`, removing the cast would break the build, not change behavior silently. The `as` cast also hides a null result that would only show up at the `OpenFeatureClass` call.

The measure-clipping method is where the names mislead most. It computes four flags comparing `fromMeasure` and `toMeasure` against `eventFrom` and `eventTo`. Two of them are already named for which end they touch: `isFromNearTo` and `isToNearTo`. The other two are the generic `isFromWithinTolerance` and `isToWithinTolerance`, and both actually test against `eventFrom`. Renaming them `isFromNearFrom` and `isToNearFrom` makes the four names symmetric. The early-return and clipping branches then read as a plain table of cases. I am only renaming. The conditions, their order and the assignments stay exactly as they are, and any question about an individual branch belongs in a separate change.

Where the measures are loaded, the value returned by `LoadMeasures` is stored as `isLocationRoute` and passed to `CreateRouteMeasureToLayerIdToEvent`. That name suggests a property of the route. From how it is used, it more likely says whether any measure was found, so `hasMeasure` fits better. I will read `LoadMeasures` to confirm what its boolean return means, and check the matching parameter name in the callee so the two agree.

When building the location fields, the results of `GetFieldAlias` are stored as `routeLineId`, `routeLineName`, `routeLineOrder`, `routeId` and `routeName`. They are alias strings, not identifiers. `routeId` especially invites confusion with the real route IDs used elsewhere in the file. Calling them `lineIdAlias`, `lineNameAlias`, `lineOrderAlias`, `routeIdAlias` and `routeNameAlias` states what they are. The calls to `AddLocationField` keep the same field-name constants and field types. The same spirit covers the sibling files: `batchSize` there is really an end index passed to the query helpers, the `App` using-alias becomes `GenericUtils`, and an already-cast `routeMoS` is reused instead of being cast a second time.

Because nothing should change in behavior, the main check is that the project compiles and the existing tests pass unchanged. Compilation matters especially for the removed cast. If no tests cover the clipping method, now is a good time to add some. They should feed each combination of from/to measures near the event's from or to end, plus the case where neither is near, and assert the resulting measures. That pins the current outcomes so the renamed flags provably feed the same branches. For the field-building code, a test that checks the output field names and aliases would confirm the rename did not swap any alias between fields.